The document-level helpers on CBaseDoc have opaque short names such as yn, yh, abs, aav, acb, abu, abx, abr and abc through abf. A reader of the label commands (justification, alignment, fill, rotation, insert, undo) cannot tell what a call does without opening each helper. Give these helpers names that say what they do, and update every caller and every doc comment that mentions them, so the command code reads clearly. Behaviour must not change at all: same offsets, same order of modified-flag and redraw calls, same hints.

Today the CBaseDoc helpers in this partial class sit behind short names that mean nothing. The justification and alignment commands each end with yn(self, 1) and an aro call. The fill routine yr and zp end with abs(self). yz gets the view through yh. PadToFullPages-style padding calls acb(self, 0) in a loop. The capacity check compares against yi(self). The doc comments already try to explain these helpers, e.g. "abs still runs" or "acb copies it into each new label", but they can only refer to the short names. So the meaning is spread across comments instead of living in the identifiers.

The underlying need is readability, not a defect. I can read each body and name it from what it does. yn forwards to the CDocument SetModifiedFlag. yh returns the head of the view list at +44. abs sets modified and redraws with hint 3. aav copies the LOGFONT at 964 into a label. acb inserts a label and applies the stored defaults. abu records an undo step unless the selection is empty. abx checks capacity. abr pads the count to a multiple of the page size. abc to abf write the default font size, weight, italic and underline. abi and acc read the offsets 1060 and 1064. xr and yi wrap arb and arm on the label list. ach sets the rotation. aaw and aax are the update handlers for the justification and alignment check states. The new names follow from these bodies.

I am choosing a plain rename over wrapping or adding aliases, because aliases would leave two names for one thing and keep the confusion alive. The helpers are static members of the partial Module class, so the definitions in the other file (yn, yh, abs, aav) have to change in the same step. Another file also touches the font-table accessor agh. Overloads need care. Both abu overloads become RecordUndo and both acb overloads become InsertLabel. They still differ by parameter type (CLinkedObject* vs CObList*, CLabel* vs int), so resolution does not change. SetModifiedFlag(CBaseDoc*, int) sits beside the existing SetModifiedFlag(CDocument*, int) that it calls. The body casts self to CDocument*, so the call still binds to the CDocument overload and does not recurse.

Comments must follow the rename. The yr summary, the aai summary and the inline note in aai that contrasts the order of redraw and SetModifiedFlag with aaj and aak all name helpers. The ApplyDefaultFont comment refers to the range of font setters. I'll leave the other short names such as yr, yz, zb, aai, aaj, aak, acd and ace, and the CLabelList helpers, untouched for now. I'll also leave names whose purpose I haven't pinned down. Callers in other files of the project probably use some of these helpers too, so I need to search the whole project for every old name before building.

The edge cases are only about not changing behaviour. The aai path redraws with hint 1 before marking modified, while aaj and aak mark first. Justification uses hint 2 and SetModifiedAndRedrawAll uses hint 3. That ordering and those hints must stay as they are. The index overload of InsertLabel still skips the user default that the pointer overload applies when byte 592 is clear. RecordUndo still returns false without touching the undo manager for a non-null empty list.

For tests, the build itself is the first check: any missed caller fails to compile. Beyond that, I want tests that pin down the behaviour the comments describe. A fill with copies of zero or less must still mark the document modified and redraw. Padding from 47 labels at 30 per page must append 13. CanInsertLabels must pass for 30 - 5 - 24 and fail for 30 - 7 - 24. RecordUndo must return false for an empty selection. That way, any accidental rebinding during the rename would show up.